The yearly energy comparison in EnergyCalc uses local names that are hard to read. kwVfd and kwDrossel hold yearly energy in kWh but are labelled kW, "Drossel" is German next to the English "throttle" used elsewhere, and thrSum is terse. Rename them so the names state the unit and the concept plainly. Results must stay exactly the same.

Right now the method builds two time-weighted sums over the profile, vfdSum and thrSum. It multiplies each by motorKw and hoursPerYear to get kwVfd and kwDrossel. Those values are kWh per year, not kW, so the "kw" prefix gives the wrong unit. That matters in a calculation whose comments already stress how things scale. "Drossel" also mixes languages, since the function it pairs with is ThrottlePowerFrac. I'm renaming the locals to throttleSum, kwhVfd and kwhThrottle. This is a rename only, not a refactor: kwhSaved stays throttle minus VFD, the sign note about Constant100 still holds, the payback guard on moneySaved > 0 is unchanged, and the values go to the EnergyResult constructor in the same order.

These are locals, so nothing outside the method depends on them directly. Still, the EnergyResult record's parameter or property names probably carry the same kW/Drossel naming and need a look, along with anything that consumes them. The existing tests should pass untouched. A test worth having pins kwhThrottle - kwhVfd for a known profile and checks that payback is null when savings are zero or negative.